The entitlement cache file no longer compiles against the reworked internal PKCE helper. Its payload also has no compile-time JSON metadata, which makes it awkward for trimmed or ahead-of-time builds. The cache should build cleanly and keep storing and reading entries exactly as it does now.

When the cache computes its stored signature, it serializes the unsigned payload with JsonSerializer.SerializeToUtf8Bytes, takes an HMACSHA256 over those bytes and returns PKCE.Base64UrlEncode of the result, called with the named argument data. The helper's parameter is probably being renamed to bytes as part of the wider rework, since the new DPoPSigner tests call PKCE.Base64UrlEncode too. The named call here then stops resolving. The fix is to pass the argument as bytes and leave the encoding itself alone. The stored text has to match exactly, because GetCachedAsync compares it as ASCII bytes.

For CachePayload I'm adding a JsonSerializerContext at namespace level, the same kind of source-generated context AuthClient uses. Whether each serialize and deserialize call in this file should go through the context still needs a look. The signature must come out byte-for-byte the same either way, or existing cache entries will read as misses. The tests should pin this down: an update followed by a read returns the list, edited stored bytes read as a miss and are removed, another slug or thumbprint reads as a miss, and an entry stays fresh for exactly 72 hours.